The about/application-list window is hard to maintain because its members carry placeholder or misleading names. The list control is called `listView1`. The bordered label that frames the list is called `btncont`, though it is not a button container. The load and closing handlers are still named after `Form1`. The column-setup method has a misspelled name that does not say what it does. I want these to read clearly for the next person who edits the form. The window must look and behave exactly as it does today, including loading its saved column widths and entries from resources.

Right now the form wires everything through generic names. `listView1` is the `AppListView` that shows each application with its version. It lives in a single group, and `SetGroup` must run before `PopulateList` because items are assigned to `Groups[0]`. `btncont` is a `ColorBorderLabel` that draws a border one pixel outside the list. `SetDynamicSize` positions it 2 pixels below `l1`, insets the list by 1 pixel inside it, and puts `labelDesc` 4 pixels below it. The theme code colours all four of its borders from `General_Panel_Text`. `Form1_Load` and `Form1_FormClosing` are the form's lifecycle handlers. `IntializeStyle` adds the two columns and sets their starting widths.

The problem is readability, not behaviour. `btncont` suggests a button container. `IntializeStyle` is misspelled and vague, since all it does is add columns. `Form1_*` no longer matches the class `AppListForm`. I plan to rename the fields to `appList` and `listFrame`, the handlers to `AppListForm_Load` and `AppListForm_FormClosing`, and the column method to `AddColumns`. The column-width handler becomes `appList_ColumnWidthChanging`, so it follows the field name and the Visual Studio handler convention.

There is one trap here. `InitializeComponent` loads state through `resources.GetObject("listView1.ColumnWidths")` and `resources.GetObject("listView1.Entries")`, and it sets the `Name` properties to "listView1" and "btncont". Those strings are keys into the form's resource file and runtime control names. Other code might look controls up by `Name`, so that probably still needs a check. Renaming the strings would need a matching change in the resources, and I don't want to touch those. So I'll change only the C# identifiers and leave every string literal as it is. The mismatch between field name and `Name` is slightly untidy, but it is far less risky than breaking resource lookup, which would fail at runtime rather than at compile time.

A mechanical rename keeps the order of calls exactly the same. `SetLanguage` and `SetDynamicSize` still run before the columns are added, and the columns are sized from the list width, so that order matters. The group is still created before the list is populated. The `Load` and `FormClosing` subscriptions at the bottom of `InitializeComponent` must point at the renamed handlers, and so must the `ColumnWidthChanging` subscription. The compiler will catch any that I miss. I should search the rest of the project for `listView1`, `btncont` and `IntializeStyle` in case something reaches into these members. They are private, so probably nothing does.

Comments need updating too, or they will point at names that no longer exist. The note in the theme code says `General_Panel_Text` colours the borders of the frame. The column-setup comment says its starting widths equal the minimums enforced in the width-changing handler. The designer section headers should also name the new fields. The comment on the width handler already gives concrete figures: a 651-pixel list gives 434 for column 0 and 186 for the others. Those stay valid because the list's size of 651 by 293 is unchanged.

For verification, there is no logic change to cover, so a test should pin down that nothing moved. The form should build and open, and the saved column widths and entries should still load from resources. The first column should start at 434 and the second at 186. Dragging a column below its minimum should still snap it back and cancel the drag. The list should sit one pixel inside its frame, and the theme colours should still reach the frame borders and the list's back and fore colours. Collapsible groups should still be attempted on load.